WritableTuplet is to become a reference type rather than a struct. The insert-parameter builder that turns each DataRow column into a name/value pair must still produce a complete pair for every column after that switch, instead of failing on empty array slots.

MakeInsertParametersInternal allocates a WritableTuplet<string, object> array sized to the row's column count. It then writes Item1 and Item2 directly on each array element. That only works while WritableTuplet is a struct, because each slot is a default value that can be changed in place. A sibling helper carries a comment saying exactly this. Once WritableTuplet is a class, every slot starts as null, and the first Item1 assignment throws a NullReferenceException. So each element needs a real instance before it holds anything.

I'll fill each slot with WritableTuplet<string, object>.Create(columnName, sourceDataRow[i]), which sets name and value in one step. I prefer this to writing new-then-assign, which would repeat the same pattern at every call site. The other places that fill such arrays by index need the same treatment, and any remaining in-place element writes still need a search.

A zero-column table just yields an empty array, as before. DBNull values should pass through untouched. A test should build insert parameters from a row with several columns, including a DBNull value. It should check that every parameter has the right column name and value and that no element is null.